Resource names and preference keys, such as "gem", "map", "char" and "OPTION", are written as bare string literals scattered across the managers. Renaming or relocating a data file means hunting down every literal, and a typo fails only at runtime. These names should live in one shared place.

MapManager.Load currently calls Resources.Load with the literals "gem" and "map". It decodes each asset's text with Util.dc and parses it with CsvParser.SplitCsvGrid. PlayerManager likewise calls Resources.Load with "char", though it parses the text as JSON, and Option reads and writes PlayerPrefs under "OPTION". None of these names is checked at compile time. If an asset moves, Resources.Load probably returns null, and the failure shows up only inside the try block when .text is touched. I am moving these names into a central GameConfig class as constants: GEM_PATH, MAP_PATH, CHAR_JSON_PATH and PREF_OPTION. I prefer this to private constants per class because the paths are project configuration, not manager internals, and one file is easier to audit.

The values must stay exactly "gem", "map", "char" and "OPTION". A different preference key would silently orphan saved options, and Option.Load would fall back to first-run defaults. A test should load each resource through the constant and confirm a non-null asset. It should also confirm that an option saved before the change still loads after it.